This importer file still uses the old Argent namespaces (ArgentCommon, ArgentOmega_DAL, ArgentAtlas_DAL and the rest) and the ArgentOmega_COPIA and ArgentAtlas_COPIA context holders. It also looks for work-folder files with an ARGSOFT_ prefix. The rest of the importer is moving to the Pelvatra namespaces and already reads VALNEVO_-prefixed work files. Until this file follows, it will not build against the renamed libraries, and it will probably miss its server-group, schedule, macro and relator data. The relator and monitoring-group import needs to match the rest of the tool.

Both import routines in this file start the same way. Each reads cached XML from GlobalVariables.g_WorkFolder through RSCache.ReadXml, then opens a context from ArgentOmega_COPIA.GetDbContext(). The first routine also reads schedules and macros, and opens a separate ArgentAtlas_COPIA context for each monitoring group. Every cache name is hard-coded with an ARGSOFT_ prefix: the server group, ADVSCALENDAR and MACRO files, the AD_TEST relator file, and the interpolated $"ARGSOFT_{at_prefix}_RELATOR.xml". The using block at the top pulls in ArgentCommon, ArgentDataCommon.Helper, ArgentOmegaCommon, and the Atlas and Omega DAL, DATA and Models namespaces.

The problem has two parts. First, the shared libraries are being renamed from Argent to Pelvatra, so these usings and the two _COPIA holder references will not resolve. Second, the files the tool writes and reads are now named with VALNEVO_. The sibling importers already read names like VALNEVO_AT_SECURITY.xml and VALNEVO_AT_NODE_APPLICATION.xml, and they strip "VALNEVO_".Length when working out sample names. If this file keeps the ARGSOFT_ names, it probably gets empty cache lists or missing-file errors, depending on how ReadXml handles a missing path. The relators, monitoring groups and schedule and macro lookups would then not import, even though the other parts succeed.

I'll do a straight rename. Each Argent namespace becomes its Pelvatra counterpart, ArgentOmega_COPIA and ArgentAtlas_COPIA become PelvatraOmega_COPIA and PelvatraAtlas_COPIA, and each ARGSOFT_ literal becomes VALNEVO_. I considered falling back to the old prefix when the new file is missing, or pulling the prefix into a shared constant. A fallback would hide a stale work folder instead of reporting it. A constant would be a larger refactor than this file needs, and the other files still spell the prefix inline. Keeping the literal form, in the same style as its neighbours, keeps this change mechanical and easy to review.

A few spots need care. The relator file name is interpolated, so only the literal part changes and {at_prefix} must stay as it is. The VALNEVO_AD_TEST relator file feeds the exclude_samples path, so that name has to stay consistent with how samples are matched elsewhere. The monitoring group is still saved in its own Atlas context before the relator is examined. The rename must not move that block or merge it into the Omega context, because the comment says the group is deliberately kept even when the relator is skipped or fails. Other logic, such as GetATAlerts and the GetATPrefix call, stays as it is.

Other files change along with this one. The GSO importer, the macro and application importer, the WMI alert importer and the file that uses the web-defender DAL all get the same namespace rename. The project references probably need to point at the Pelvatra assemblies, and any leftover ARGSOFT_ literal or Argent-qualified name elsewhere in the solution still needs a search. Fully qualified calls also have to be caught, not just the usings. Examples are ArgentDataCommon.Helper.Utilities.ResetContext and ArgentOmegaCommon.EUMacroCategory.User.

A test should run the relator import against a work folder that holds only VALNEVO_-prefixed files. It should confirm that server groups, schedules, macros and relators are actually read, so the lists are not empty and relators appear in the Omega context. It should also check that a monitoring group is still written when its relator is skipped. A second check builds the solution with no Argent assemblies referenced and greps for ARGSOFT_, so a missed rename fails loudly instead of silently skipping data.